The fax send form shows its validation, success and error messages as message boxes with no owner window. When the form runs inside a host application, these boxes can appear behind the form or the host, or lose focus. The form then seems frozen while a hidden dialog waits for input. Every message the form raises should be tied to the form, so it appears in front of it and keeps focus. This applies when sending, updating or re-queuing a fax. The text, title, buttons, icon and default button of each message should stay the same. The sibling SMS, MMS and phone forms need the same behaviour.

This form has three action paths, and each shows a message box the same way. Each path first checks sRecipients1.Recipients.Count, then fileAttachmentsList1.FileAttachmentCollection.Count. If the job is valid, it runs and then reports either a success message or _res.Description. If validation fails, it joins the error messages from SettingsManager.GetErrorMessage into _msg and shows them. Every one of these calls is a plain MessageBox.Show with text, caption, buttons, icon and default button, and none passes an owner. Windows therefore picks the parent from whatever window happens to be active. When this form is modal inside a host process, that can be the wrong window, so the box may open behind the form.

The fix is to give every box the form as its owner. I could use the MessageBox.Show overload that takes an IWin32Window, but I would rather go through a shared helper in SytaNor.Clients.CommonForms.Utility that takes the owner as its first argument. The SMS, MMS and phone forms need the same treatment. One entry point keeps their behaviour consistent, and any later owner handling, such as a null owner or a disposed form, can then be fixed in one place. I will keep the helper's signature close to MessageBox.Show: owner, then text, caption, buttons, icon, default button. That way each call site changes in only two ways: the class name and the added `this`. It also keeps this change easy to review. The helper needs overloads both with and without the default-button argument, because some of the other forms call it without one.

Everything the user sees has to stay the same. The recipient error keeps MessageBoxIcon.Error and the attachment error keeps MessageBoxIcon.Exclamation. The success box keeps Information, the failure box keeps Error, and the error-list box keeps Exclamation, with the same localization keys as before. The existing comment says recipients are checked before attachments, so when both are missing only the recipient message appears. The if/else-if order does not change, so that still holds. The _result flag is still set to true only on the success path.

There are some edge cases. Some branches reset Cursor.Current to Cursors.Arrow before showing a box, and those resets stay where they are. Owning the box by the form only makes sense while the form's handle exists. These methods run from the form's own actions, so the handle should be valid, but the helper should probably cope with a null or disposed owner rather than throw. The error text is built by adding "\n" after each entry, so it ends with a trailing newline. That is unchanged and harmless in a message box.

Beyond this file, I need to add a using directive for the utility namespace here and in each sibling form, and replace their MessageBox.Show calls in the same way. I should also search the rest of CommonForms for any remaining ownerless MessageBox.Show calls, because a form left out would bring the original problem back.

A test should pin down several things. Each validation branch shows exactly one box, owned by the form, with the expected text and icon. When both recipients and attachments are missing, only the recipient message appears. A successful send returns true after the information box, and a failed send returns false after the error box. A test for the helper itself should check that it forwards the buttons, icon and default button unchanged, and that it uses the owner it is given.